Turning on the .txt association in options does not make .txt files open in the app. The settings write the app's open command under txtfile, but point .txt at a different file type. The app should actually open .txt files when the option is on.

Today, when AssociateTxt is switched on, the Options code writes the app's command to txtfile\shell\open\command, backs up the .txt default value into "Backup", and then sets .txt's default to "SecurePad_File". The shell uses .txt's default value to pick the file type, then runs that type's shell\open\command. So it looks under SecurePad_File, which probably has no open command, and the command we wrote under txtfile is never used. I could write the command under SecurePad_File instead, but the command and its backup and restore already work on txtfile. The smaller fix is to point .txt at "txtfile", so the type and its command agree. I still need to check that nothing else expects SecurePad_File.

The test asserts the literal .txt default, and that is how this slipped through. Instead, I'll resolve the command the way the shell does: read .txt's default, then open that type's shell\open\command. With the option on, that should give Main.aPath followed by '%1'. With it off again, it should give "notepad.exe %1". The existing checks on the conf row and the cleared Backup values stay as they are.